Selling materials from the equipment roster's materials tab has no end-to-end coverage against the emulated server. The expected flow is: the player opens the roster on the materials tab, taps a material they own, picks "select all" in the sell popup and confirms. The whole stack of that material should then be gone, and gold should rise by quantity times the material's price. The gold change has to show both in the client's Gamer model and in the server-side state, so materials can be sold the way players actually do it.

The existing equipment tests log in with the Armory fixture and drive the roster through the stacked scene and `TopView`. None of them open the materials tab or sell anything. To cover this path, the player first needs some of a material. I merge four of item 301 into the server `state` and resync the client Gamer from it. The client master data also needs an `Item` entry for 301 and a `MaterialPrice` of 25 for it, because without a price the popup has nothing to compute. The server side must handle the sell-material request by decrementing the item balance and crediting gold. That handler probably needs adding or checking in the server emulation, which still needs a look.

Building the roster scene needs the `EquipmentTabController` swapped for `EquipmentRosterTabController` through `Placeholders.Substitutes`. That substitute's drop-downs are built only once, and cells under a closed list get no placeholders if the scene is rebuilt. So switching tabs after the scene opens is fragile. Instead I build the view model with `updateInProductType` set to Material, mirroring what `SceneRouter.ToEquipmentRosterScene` does, and push it directly. I clear the substitutes in a `finally` so other tests are not affected.

Only one slot on that tab should carry `MaterialStats`, and `Single` pins that down. Tapping it should open `SellMaterialPopupController`. Calling `OnSelectAll` and then `OnSellButton` sends the request, and I wait with `Engine.Run` until the balance of 301 reaches zero. The test then asserts a zero balance, client gold of 5100, and server `state` gold of 5100. That is four units at 25 each on top of the starting gold, which is probably 5000. Checking both client and server catches a client that updates its display without the server agreeing.